When an account is edited, the holder's player tracking data is cloned before saving. The clone seems to drop the third address's federal entity (state) and the Facebook account, so those values could be lost on save. A test should show that a clone keeps both fields.

Before saving, the account edit works on a copy made by CardData.PlayerTrackingData.Clone. If Clone copies its fields one by one, any field missing from that list comes back at its default, and the edit would quietly wipe it. HolderThirdAddressFedEntity and HolderFacebook are easy fields to miss. I still need to check whether Clone currently copies them. If it does not, Clone itself has to be fixed so the test passes.

I'll add a small xUnit fact to the existing test class instead of exercising the whole account edit. The failure lives entirely in the clone, so calling it directly is enough and needs no database or general params setup. The test sets the federal entity to a non-default 9 and Facebook to a non-empty string, clones, casts the result back to PlayerTrackingData, and asserts both values match. Non-default values are the point here, because a test using defaults would pass even when the fields are dropped.